In the weekly report script, the field that holds the week's payout is named `bets`. It is read from the "win" preference and then added to cash and experience, so the name misleads anyone reading it. The field should be renamed to say what it actually holds, and behaviour must not change.

In WeekRep, the int field `bets` is filled from PlayerPrefs.GetInt("win"). That value is then added to `money`, which is saved back as "cash", and to `exp`, which is saved as "exp". The field therefore holds the amount won, not a bet or a bet count, and the name invites mistakes when someone changes the payout logic. I'll rename it to `winnings` at its declaration and at the three places it is used. The PlayerPrefs keys "win", "cash" and "exp" keep their names, because other scenes probably read and write them and saved data depends on them. Renaming the keys would be a separate change that needs migration.

The same kind of cleanup fits the other unclear short names in the project: `BL` in GameDay, `tnl` in ProfileManager, `Bodds` in OddsManager, `BT` in BetVal, and the `wins` field in lossmanager that actually holds a loss. In each script the stored keys and the displayed text stay exactly as they are. Since the change is purely a rename, the thing to check is that loading the week report still adds the "win" amount once to both cash and experience.